The feedback helper that the job minigames call takes a boolean named `tone`, but what it really means is "this message reports a mistake". The flag feeds straight into the bad-feedback state. At call sites like the star-pattern warning, the oil overflow or a stripped stud, `tone: true` reads like a style hint, not a verdict, so anyone writing a new message has to go and read the helper to learn what it does. Please give the parameter a name that says plainly that the feedback is negative, and make every existing caller in the wheel/oil job read that way.

Right now the base job class has `Say(string text, bool tone = false)`. It stores the text and the time, and it sets `feedbackBad = tone`. So the parameter's name and the field it drives don't match. The wheel-nut and oil minigame passes it by name in several places: a slipped socket, an overtightened nut, "A touch too tight", the star-pattern reminder, oil glugging out the top, and oil over the band. In every one of those, `tone: true` or a computed `tone:` condition means "this is a mistake". None of them uses it for any other kind of tone.

The root problem is a naming one. The flag's meaning lives in `feedbackBad`, and the argument should match it. I'll rename the parameter to `bad` in the base class and assign `feedbackBad = bad`. The default stays false, so plain calls like "A bit more." are still neutral.

I could instead add a second helper such as a `SayBad` wrapper, or turn the flag into an enum. Either would touch the same call sites and add surface area for a simple two-way state. Renaming the parameter keeps one entry point, keeps the positional signature the same, and makes named arguments self-describing. Because C# binds named arguments by parameter name, every `tone:` call site stops compiling once the parameter is renamed. That is useful: the compiler will list each one that needs updating. In this file that means all six `Say(..., tone: ...)` calls switch to `bad:` with the same values. The conditional ones, `q < 1f` and `oilScore < 1f`, stay exactly as they are, so "Spot on." and "Right in the band." remain non-bad while the near-misses are flagged. Other job minigames that call `Say` with a named `tone:` will also break, so I need to check the rest of the project for those. Any positional callers are unaffected.

This doesn't change behaviour. The same messages get the same bad flag under the same conditions, sounds and scoring are untouched, and the overtightened nut still adds zero to `torqueSum`.

A test, if there is one, should check that `Say(text, bad: true)` marks the feedback as bad, that the default call leaves it not bad, and that in this minigame a below-1 torque or oil score produces bad feedback while a perfect score does not. Mostly the compiler enforces the rename itself.